Each test class that creates or inspects media with ffmpeg and ffprobe carries its own copy of a small process-running helper. The copies differ in name and return behaviour. The tests should share one way of running these outside programs, so fixes apply everywhere and the tests read consistently.

Today ConversionTests has a private Tool(name, arguments) that starts a process with redirected standard output, reads it all, waits and returns it. Its Probe calls it for ffprobe. RipperTests has the same body under the name Run. BurnerTests has a Run that trims its output. FileListTests has an Ffmpeg sub that adds "-v error -y", does not redirect output and returns nothing. Four copies with small differences is the need. I keep the untrimmed form and move it into the shared ProgramStart module as Tool, since it is the general case. Callers that relied on trimming add .Trim() themselves, as BurnerTests' Probe must. FileListTests has to spell out "-v error -y" at each call.

In this file I only delete the private Tool. Probe keeps calling Tool, which now resolves to the module function. That does not depend on the loop variable in StartConverter, now named tool, which gets renamed only so it stops shadowing the function there. Probe's output and parsing should stay the same, so the existing conversion tests are enough to show the move is neutral.